The OK/Cancel button area in the filter UI popup is looked up by repeating the literal key "OkCancel" wherever it is needed. If the key where the tool is created and the key where it is looked up drift apart, the button area silently stops being found and repainted. Every place should use one agreed key.

DirtyButtonAreaElement checks that mainPopupTool still exists and that its Tools collection contains "OkCancel". It then fetches that tool's UIElement and dirties its child elements so the buttons repaint. The key is a bare string here, and the same string is probably written out again wherever the OK/Cancel tool is built and added. A typo or rename in one spot would not fail at compile time. Exists would just return false, and the button area would quietly never be dirtied.

I'm putting the key in one class-level constant, OK_CANCEL_KEY, and using it for both the Exists check and the indexer. The other places in the class that create or look up this tool still need to be found and switched to the same constant, otherwise nothing is gained. The value stays the same, so behavior shouldn't change. A test should confirm the tool is still found and its button area is dirtied after this change.